The BitTorrent download code has two polling loops that wait on a task's status through WXL_QueryTaskInfo. Both are controlled by a boolean named just `flag`, so a reader cannot tell what the loop is waiting for or when it stops. The loop variable should be renamed to say what it means, with no change in behaviour, so the loops are easier to read and maintain.

Each of the two methods declares `bool flag = true`, calls WXL_QueryTaskInfo once, and then loops `while (flag)`. Inside the loop, a status of 4 takes its own branch. The other branch resets `fail_code`, sleeps 500 ms, queries again, and sets `flag = lTaskStatus != 1`. So the variable means "keep querying while the status isn't 1". That rule lives only in that one assignment, and the name `flag` says nothing about it. I'm renaming it `keepPolling` in both loops. That name says exactly what the boolean controls, whereas `isDone` would mean flipping the assignment and the loop condition.

This is a rename only. The status checks, the 500 ms sleep, and the way `lTaskStatus` feeds the loop condition all stay exactly as they are. Whatever the status-4 branch does to end or continue the loop is also left alone. Each variable is local to its lambda, so the only places to change are its declaration, the `while` condition, and the assignment, in each of the two methods. I'm not adding tests for behaviour that doesn't change; compiling is enough. The same clean-up runs through the related code, where `path1` and `b` become `cfgPath` and `tempFilesDeleted`, so the naming stays consistent across the download flow.